Grid lines exported to GSA lose precision. Line lengths and arc radii are rounded to whole units and arc angles to whole degrees, so a 5.3 m grid comes out as 5 m. Arcs that cross the 0° direction can also get an end angle below the start angle, which puts the arc on the wrong side. Separately, members and elements are still written under their original section number even after the user renumbers the section in the export mapping dialog. Exported grids should keep their true geometry, and elements should use the section number the user chose.

Today the grid export reads an arc's start and end angles from RevitUtil.VectorRTheta, one call per arc endpoint about the centre. Later it rounds f_radius with a plain Math.Round after scaling by m_cfLenLarge, and it rounds the angles to whole degrees. The origin is already rounded to RoundPrecision decimals, so the treatment is inconsistent. The RevitUtil helper that returns the plan length also rounds to a whole number with banker's rounding. That length probably feeds f_radius for straight grids, so straight grids lose precision twice. The fix is to stop rounding inside the helper so it returns the real length. Then length, radius, origin and both angles all round to RoundPrecision before the comparison with the existing GSA grid line. I'm rounding to RoundPrecision instead of dropping the rounding altogether because the change check still uses Utils.IsApproxEqual. Rounding keeps that comparison stable against tiny floating-point noise. The comment saying the tolerances only absorb representation error of whole numbers is no longer true, so it goes.

The angle problem comes from VectorRTheta returning an angle measured counterclockwise from +X. For an arc that passes through 0°, the end angle comes out smaller than the start angle even though the arc runs anticlockwise. GSA then reads the pair as the complementary arc. The rule I want is that theta2 continues on from theta1 in the direction the arc turns. With ele_arc.Normal.Z positive the arc turns anticlockwise, so if the end is below the start I add 2π. With a negative Z normal it turns clockwise, so if the end is above the start I subtract 2π. After that the mean of the two angles lies on the arc. This wrap has to happen in radians, before the degree conversion and rounding, so the rounding applies to the final value.

Edge cases: the end angle can now go past 360° or below 0°. Any grid lines already in GSA that were stored with the old wrapped angles will therefore look changed and get rewritten once, which is acceptable. A normal with Z exactly zero is left alone. Grids should be horizontal, so that case probably never comes up. The check on Normal.Z only holds if VectorRTheta returns angles in [0, 2π), and its existing adjustment suggests it does.

For sections, m_SectionMap is keyed by the original section index. After the symbol is found, the element is still written under that original iSection, even if the user edited the number in ExportMappingForm. In both the member path and the element path I'll replace iSection with the mapped number for symSec right after the lookup succeeds, so every later use picks up the edited value.

Tests should check that an anticlockwise arc from 300° to 30° exports an end angle of 390°. The clockwise mirror case should give a negative end angle. A 5.3-unit grid length should survive as 5.3, not 5. Exporting twice should leave the grid unchanged on the second pass. An element whose section was renumbered in the mapping dialog should reference the new number.